The encrypt and decrypt helpers for the recipients cache are hard to read and review. Parameters, locals and disposable objects carry meaningless names such as `@in`, `s`, `b`, `array`, `num` and a run of numbered "Disposee" variables. A reader cannot tell which stream is input and which is output, or what the leading byte means. I want these helpers to read clearly, with names that say what each value is. Their behaviour must stay exactly the same, so data already stored in the cache still round-trips and callers see no difference.

`WzRecipientsCacheEncrypt` and `WzRecipientsCacheDecrypt` do simple work. If `WzRecipientsCacheIsExclude` reports that the column is in a fixed list of bookkeeping columns (ids, flags, categories, timestamps), the value passes through untouched. Otherwise the encrypt path turns a string, int or bool into bytes and writes a one-byte type marker (1, 2 or 3) into a memory stream. It then writes the AES-CBC output of those bytes after the marker. The decrypt path reads that marker from the first byte, decrypts the rest byte by byte into a second memory stream, and rebuilds the value according to the marker. Both paths derive key and IV from `PassworAndSalt` through `Rfc2898DeriveBytes` and dispose everything in a `finally` block.

The trouble is purely legibility. In decrypt there are two `MemoryStream` locals, `Disposee3` and `Disposee5`, and nothing says which one holds the ciphertext and which collects the plaintext. `b` hides the fact that the byte is a type tag, and `s` hides that the string is a column name. Anyone changing the disposal order or adding a type has to trace every variable by hand first.

I will rename and change nothing else. The parameters become `value` and `columnName`, the payload becomes `data`, and the marker becomes `typeTag`. The derived bytes become `key` and `iv`. The disposables become `deriveBytes`, `aes`, `transform` and `cryptoStream`, plus `input` and `output` for the streams, and the read loop variable becomes `read`. I could rewrite the hand-written try/finally blocks as nested `using` statements, but that would change the disposal order. In decrypt, the output stream is currently disposed between the input stream and the transform. Keeping the structure as is and only renaming means the disposal sequence, the `CryptoStream` handling and the exception paths stay as they are, and the review stays mechanical. I also leave the repeated `"fIsDefault"` comparison in the exclusion check alone. It is redundant, not wrong, and tidying it belongs in a separate pass.

Edge cases stay where they are. Encrypt still returns null for null, the empty string and `DBNull`, and it still throws "Unsupported object type" for anything that is not a string, int or bool. Decrypt still ignores values that are not a non-empty `byte[]` and still branches on the first byte. Renaming locals cannot affect any of this. The one place a rename could leak out is the parameter names. These methods are `internal static`, so any caller in the assembly that passes arguments by name, as `in:` or `s:`, would stop compiling. I still need to search the project for such named-argument calls. Most likely they are all positional.

Nothing else should need to change. The partial class's other members and `PassworAndSalt` are referenced only by name and keep their names. The stored format is untouched, so existing cache rows need no migration.

A test should pin down that behaviour is identical. Encrypting then decrypting a string, an int and a bool should return equal values of the same type. The first byte of the encrypted array should be 1, 2 or 3 respectively. An excluded column such as `"Id"` should come back as the very same object in both directions. Null, empty string and `DBNull` should encrypt to null, and an unsupported type should throw. If any ciphertext captured from the current code is available, decrypting it with the renamed version would confirm compatibility.